The options config file currently has no way to set the language: whatever the built-in default is always applies. I want a "language" key so a site can choose German or English texts. An empty value or "default" should leave the built-in default in place. Separately, it has to be possible to tell afterwards whether the upload setting was explicitly given in the options config rather than inherited from the shared ini default.

Right now the code reads the various option values and copies them into globals such as gl_ResultShare and gl_UploadSetting. Nothing assigns gl_Language from the config, so the language stays at its built-in value. I want to assign it from MyLanguage after trimming and lowercasing. An empty value or "default" leaves it untouched. I'll store the lowercased value as-is and not check it against a list, because the gls helper treats "german" as German and anything else as English. That means an unknown value falls back to English instead of being rejected. I still need to confirm that MyLanguage is read from the file and is never null, because Trim would throw on null.

For uploads, the yes/no/ask checks already ignore unknown values, so the ini default survives. What's missing is any record of whether the options file actually decided the setting. Each accepted branch will also set gl_UpLoadSetByOptionsCfg to true. Code that later reads the shared ini, or shows the upload prompt, can then avoid overriding an explicit choice. I need to declare that flag, default it to false, and check where it gets consumed.

Tests should cover these cases. "German" in mixed case with spaces gives "german". An empty value or "Default" leaves the language unchanged. A bad upload value leaves the flag false, and each valid upload value sets it.